The parent portal's outstanding balances filter invoices on Due and Overdue statuses, which the fee code never assigns, so open invoices are not counted. Portal cards and the fee statement should sum unpaid and partly paid invoices, matching the rest of the fees module.

Two places in the portal controller decide which invoices are open. The family cards query filters FeeInvoices to Due or Overdue, and the fee statement sums FeeCalculator.Balance over invoices in the same two states. Elsewhere, fee generation creates invoices as Unpaid, and FeeCalculator moves them to Partial or Paid. The collection screen, the defaulters list and the assistant tools are being aligned on the same set: Unpaid, Partial, Paid, Cancelled and CarriedForward. So the portal's filter does not match the statuses invoices actually carry, and it probably does not compile once the enum is settled. I will switch both predicates to Unpaid or Partial rather than invent a portal-only notion of overdue, because due dates are a separate matter from status.

Paid and Cancelled stay excluded. CarriedForward also stays out, since its balance already lives in the next invoice's arrears and counting it would double it. The comment above the query still mentions Due and Overdue and should be reworded. A test should give one student an Unpaid, a Partial, a Paid and a CarriedForward invoice, then assert that both the card total and the statement Balance equal only the first two balances.